When the cooperation dialog submits the archived file (request type 1) and the server replies successfully, nothing happens and the dialog stays open, so the user can't tell the submit worked. Separately, a file name containing spaces, ampersands or non-ASCII characters corrupts the submit request URL. A successful submit should close the dialog with an OK result, and any file name should reach the server intact.

Right now the response handler acts only on request type 0: on success it reloads the data via InitData. A successful type 1 response falls through untouched, and the comment even says the dialog stays open. The fix is to add a type 1 branch that sets DialogResult to OK and calls Close. That way the caller's ShowDialog sees a completed submit and can react to it, rather than relying on some flag the caller would have to poll. This branch sits after the earlier early-return checks, so failed responses should still be filtered out before it. I need to confirm that the return near the top of the handler really covers the unsuccessful case for type 1.

In the submit URL, selectFile.FileName is concatenated into the query string raw. A name containing & or # splits the parameters, and spaces or Chinese characters may be mangled. I'll wrap it in Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. I'm not escaping the other parameters, since they are ids. Tests should check that a name like "a&b c.docx" is sent encoded, that a null name doesn't throw, and that a successful submit response closes the dialog with OK while a type 0 success still just reloads.